On Mono, trying to edit a cell in the document row list does nothing visible: the text box never appears over the list. After a row is finished with Enter or Escape, clicking elsewhere also seems to commit the box's text and finish the edit a second time. Cell editing should show the box over the cell and end exactly once.

The subclassed ListView opens its `editBox` at `startX`, 30 in its own coordinates, then calls Show, sets the text, selects it and focuses it. Mono's ListView draws its rows in an inner control that covers its other children, so the box sits underneath and cannot be seen. Rather than fight the ListView's own child order, I will add the box to `this.Parent.Controls`. Its location then has to be in the parent's coordinates, so I offset it by `this.Left` and `this.Top`, and call BringToFront after Show so it draws above the list. Adding it again on each edit should only move it between controls. I still need to check where `editBox` is first added and whether `Parent` can ever be null at that point.

Separately, Enter and Escape hide the box, but focus probably stays on it. When focus then leaves, `FocusOver` copies `editBox.Text` into the subitem and calls `EditFinish` again. That probably overwrites a cancelled edit and raises the finish event twice. I will return early when the box is not visible. Tests should cover three things under Mono: the box appears over the clicked cell, Escape followed by a click elsewhere keeps the original text, and the finish event fires once per edit.